Picking an empty parameter file in the parameter-file update screen shows "输入文件为空", but the file then stays held open, so it cannot be rewritten or replaced until the program lets go of it. The refused file should be released at once, so the user can fix it and retry.

Right now the loader sizes a byte array from fileStream.Length and reads into it. It then checks fileStream.Length <= 0 and throws "输入文件为空。" before fileStream.Close() ever runs. On an empty file the handle is left open until something else disposes the stream. The same happens if TransformFinalBlock throws, because Close also comes after it. I will move Close to directly after the Read, so every later failure leaves the file free: the empty check, the decrypt and the 1A B2 3C D4 header check. The size check and the TransformFinalBlock count will then use bytes.Length instead of the closed stream's Length. Wrapping the whole method in a using block would also work, but the early-return paths above the read still need a look. Moving the one Close keeps the change small. A short Read is a separate issue, and I am not treating it here.

The update test should pin down both outcomes. I write a zero-byte temp file and post 更新 with it. The answer should contain "输入文件为空". Right after that, File.WriteAllText on the same path must succeed, which it probably would not while our stream still has the file open. The existing wrong-device and matching-file steps then continue unchanged, and the temp file is deleted at the end.